The userData class, and the lobby, setting and prefs scripts that work with it, carry clutter that makes them harder to read. There are dead default assignments to result variables, and booleans are compared against a local true flag. The goal is simpler, clearer code with exactly the same behaviour.

In userData, RecordIQ and IsEnglish each declare a result and set it to its default before the branches run. Judging by the rest of each method, every path probably assigns result before it is returned, so that first assignment is dead, though I still need to confirm this. SetIsGooglePlay builds a local isTrue set to true and then tests isLoginValue == isTrue, which is just a roundabout way of testing isLoginValue. I will drop the default assignments and test the bool directly. I am keeping the explicit result variables instead of collapsing the methods into expressions, because the print calls and the cheatIQ branch read better that way.

The lobby and setting scripts use the same isTrue pattern when they call IsEnglish, IsSound and IsGooglePlayLogin, as does prefs in SetBool, so I will clean those up too. Prefs.SetBool can become a plain if/else choosing 1 or 0. The danger is C#'s definite-assignment rule: if I remove a default and some branch doesn't assign result, the build breaks. That means the compiler is my first test. After that I will check that debugingString still ends up "True" or "False" and that GetBool and SetBool round-trip both values.